Several survival-round problems need fixing. In a two-player game, aim assist seems to keep one shared memory for all heroes. One hero's aim can then pull or reuse another hero's snapped target. A hero standing still should face exactly where it aims, spread included, but its heading drifts from its aim. On the results screen, a badge row with no value field probably breaks the count-up. "Total score" never reaches the final figure, and an exception appears in the log. Each hero's aim should be its own, heading and aim should agree, and results should finish cleanly.

In the heroes system, DoAimAssist keeps previousWandAimDirection and previousAimDirection as single Vector2 fields on the system. They are not tracked per hero. When the incoming wand aim equals the stored one, the method skips the search and returns the stored snapped direction with fresh spread. With two heroes aiming the same way, the second hero's aim matches the first hero's stored wand aim. So the second hero inherits the first hero's snapped target even when no zombie is near its own aim line. The same sharing affects any spread state SpreadRandomly keeps.

OnUpdate also calls DoAimAssist twice in a frame for a hero that aims while neither polymorphic nor moving. It calls it once with the normalized aim to set the heading and once with the raw aim to set hero.AimDirection. Each call draws new spread, and the first call overwrites the stored state before the second reads it. The existing comment says as much: "a nonzero aim equal to the previous one only gets fresh spread". As a result, a stationary hero's heading and its AimDirection point in slightly different directions.

I'll allocate per-hero arrays in OnCreateManager, sized by capacitys. These are previousWandAimDirection, previousAimDirection and a currentRandomSpread slot, all indexed by hero.PlayerIndex. SpreadRandomly takes the hero so spread is per hero too. In OnUpdate I'll call DoAimAssist once per hero and keep the result. I'll use it normalized for the heading in the nonzero-aim branch and as-is for hero.AimDirection. That keeps both from one draw. It's simpler than trying to make two calls agree. The polymorphic and moving heading branches keep their priority.

The results screen is a separate fix. Probably ResultMenuHandler, or the routine that animates its rows, assumes each badge row has a value field (value2) and dereferences it. I need to check the count-up coroutine and guard null fields so that row is skipped. The remaining rows, including "Total score", should still finish.

Tests go in the survival round tests. In the two-hero test, I put a zombie 8 units from hero 0 at an angle near its aim line, and both heroes aim right. Hero 0's signed aim angle should land between 22.3 and 22.7 degrees. The other hero should stay within 0.2 degrees of straight right. In the aim-assist theory, after 120 still frames, the heading from HeroArrayData should be within 0.01 degrees of AimDirection. For the results screen, I'll null value2 on each handler's badgeIcon through reflection and call OnMenuActivated. Then I run 600 frames with Console.Out captured. The test checks that the show output contains the "Total score" row formatted "#,0" with invariant culture, and that the captured log has no "Exception".